The battle scene's result screen is only a skeleton. When a battle is won, the victory panel has no per-slot experience bars, no hero portraits with levels, and no reward item slots, and the result manager has no end-of-battle buttons for returning home, going to the world map, replaying, or moving to the next stage. It also has no adventure-mode win prefabs. Players can't see what they earned or leave the screen. The scene description should build a complete victory screen with these parts, wired to the result manager, so that the win flow works end to end.

Right now the "Reward" object under the battle UI gets a RewardUIMgr with rewardWin and rewardLose pointing at its Win and Lose children, and an empty hidePanel. The Win child, a RewardWin, is switched off, and its expObj, userTabs and itemInfo arrays are all empty. Nothing ever creates the objects those arrays should reference, so the victory panel has nothing to fill in. The manager also has no buttons and no adventure-win prefabs assigned. That is probably why the win flow stalls or shows an empty screen.

I'll fill this in with the same helpers the rest of the table already uses. That avoids hand-building arrays. NumberedRefs gives "./Exp", "./Hero" and "./Item" references for expObj, userTabs and itemInfo. Numbered builds the matching children. There is one Exp and one Hero per party slot, reusing the existing `slots` count so it stays in step with the victory points elsewhere. Each Exp is a FilledAnimation whose levelPanel points at an AutoMakeSpriteNumber "Level" child. Each Hero is a NineUnitUserTab with panelIdx set to its index and levelFont pointing at a UIImageFont "Level" child. There are four RewardItemInfo slots for items. Because the naming in NumberedRefs and Numbered has to match, I should check that both index the same way, whether from 0 or 1. On the manager I add battleAdventureWin and battleAdventureHeroWin. For now both point at the same BattleAdventureWin prefab, since no separate hero prefab is known. I also add a Btns group with four RewardEndBtn children, Home, WorldMap, Replay and NextStage, each with a matching rewardEndType, and the manager's homeBtn, worldMapBtn, replayBtn and nextStageBtn refs point at them.

The rewardEndType strings need to match the enum names, which I still have to check. The Win panel stays off and Lose is left as it is. A test should build the scene and check that each Win array has `slots`, `slots` and 4 entries, all resolving to the right components. It should also check that each Hero's panelIdx equals its index, that the four button refs resolve with the right end types, and that both prefab assets load.